The app's custom grid controls, RFGrid and FXGrid, now live under the CarpaClient.Controls namespace rather than SelneFen.Controls. The report and voucher forms still refer to the old location, so they no longer resolve the grid type. They need to point at the new home so the forms build and load their grids again.

This form declares its `grid` field as `SelneFen.Controls.RFGrid`. It also fetches the control in `InitializeAction` through `GetControl<SelneFen.Controls.RFGrid>("grid")`. Since the grid types now sit in `CarpaClient.Controls`, both references must name that namespace. The lookup key "grid" and the other controls (`Title`, `printGrid`, `__button1`) stay as they are.

The other references are fully qualified, so I keep that style rather than adding a using directive. That keeps the field type and the generic argument explicitly in step. The same fix is needed across the Stat, Stock, Sale and Vch.Combination forms that use RFGrid, and the Vch forms that use FXGrid. A few of those partner files probably also need a `CarpaClient.*` using for their code-behind, which is worth checking. If the field type and the `GetControl` type argument disagree, the build fails or the cast fails at load. A test should open each affected form and check that `grid` is non-null and of the `CarpaClient.Controls.RFGrid` type.